Several job test classes each spell out the same first-run steps (the wait, the scrolls and the two consent taps) that lead to model select. Each also carries its own copy of the helper that cuts the host output down to what the screen shows after a given step. The copies have already drifted: one takes an nth occurrence and another does not. When the consent flow changes, every file would need the same edit. I want one shared definition of the route to model select and of the screen-extraction helper, used by all these tests.

In UtilityAndSettingsTests, ToSettings hardcodes "wait:3", "scroll", "tap:Agree to all and continue", "scroll", "tap:Agree and continue", then the settings button. A private After finds the nth "== after step:" marker and returns text up to the next "== after ". HomeAndWorldTimeTests has the same After and the same step prefix inside Demo. ConnectionAndBackgroundTests has its own ToModelSelect and an After without nth. MenuGuidesHelpTests repeats the prefix in its own ToSettings. StartTests already spells out the same sequence in its first-run test and owns Host, which every job test calls.

StartTests is therefore the natural home. I'll put an internal ToModelSelect array and an internal After there. After keeps the nth parameter with a default of 1, so calls without it behave like the old single-occurrence version. Each job file then pulls both in with a using static for StartTests. ToSettings here becomes ToModelSelect followed by the settings tap, and the local After is dropped. Because the sequence and the helper keep their behaviour, the existing assertions act as the check. The first-run test in StartTests can use Host(ToModelSelect), so it pins the exact pages the shared prefix reaches.